The Android binding for the Mapbox Maps animation plugin puts its managed types in the namespace `Com.QuavaVo.Plugin.Animation` and its sub-namespace `.Animator`. That name matches neither the Java package the types wrap (`com.mapbox.maps.plugin.animation`) nor what consumers expect. Code written against the standard Mapbox binding layout will not compile against these types, and the wrong name hides where each class comes from. The managed namespaces should mirror the Java package, so that `MapAnimationOptions`, its `Builder`, `CameraAnimator`, `CameraAnimatorOptions`, `CameraAnimatorType` and the related types live under `Com.Mapbox.Maps.Plugin.Animation`.

In this file, `MapAnimationOptions` and its nested `Builder` are declared under `Com.QuavaVo.Plugin.Animation`. The JNI side is already correct. The `Register` attribute names `com/mapbox/maps/plugin/animation/MapAnimationOptions`, and the metadata XPath comments point at the `com.mapbox.maps.plugin.animation` package. So the only mismatch is the managed namespace. The builder methods `Duration`, `Interpolator`, `AnimatorListener` and `Build` also repeat that namespace in their fully qualified return types, and in the type argument they pass to `Java.Lang.Object.GetObject<T>`.

The usual binding convention maps each Java package segment to a PascalCased namespace segment. Here that gives `Com.Mapbox.Maps.Plugin.Animation`. The current prefix breaks the convention, and any consumer writing `using Com.Mapbox.Maps.Plugin.Animation;` gets missing-type errors. The runtime mapping rests on the `Register` strings and the JNI signatures, not on the C# namespace. So changing the namespace should not change how Java objects are found or wrapped.

A Metadata.xml `managedName` transform could produce the same result, and the XPath comments suggest these files come from such a pipeline. But the checked-in sources are what compile. I'll change the namespace declaration and every `global::Com.QuavaVo...` reference to `global::Com.Mapbox.Maps...`. I won't add type aliases or a forwarding namespace. Keeping the old name alive would only spread the wrong identity further. If a metadata transform exists that produces `QuavaVo`, it probably needs correcting too, or a later regeneration would bring the old name back. That still needs a look.

The JNI method IDs, the `Register` attributes and the signature strings all stay exactly as they are. They already use `com/mapbox/maps/plugin/animation/...`. Touching them would break method lookup, so the edit must leave every string literal alone. The local-reference handling also stays unchanged: `JNIEnv.ToLocalJniHandle`, `DeleteLocalRef`, `GC.KeepAlive`, and `TransferLocalRef` on the returned objects.

Because these are fully qualified `global::` references, one missed occurrence won't silently bind to something else. It just fails to compile, which makes the sweep easy to check. The same rename has to happen across the sibling files in this namespace family. That covers `CameraAnimator` in the `.Animator` sub-namespace, including its `n_GetType` callback, abstract `Type` property, constructor parameter and `Companion`. It also covers `CameraAnimatorOptions` with its `Companion` and the builder's `Build` and `Owner`, `CameraAnimatorType` and its enum-like static fields, and any other file still carrying the old prefix. After that, a project-wide search for `QuavaVo` should come back empty. Any registration helper or test code referring to the old namespace probably needs updating as well.

A test should pin down three things. First, `typeof(MapAnimationOptions).Namespace` equals `Com.Mapbox.Maps.Plugin.Animation`, and the `.Animator` types sit under the matching sub-namespace. Second, calling `new MapAnimationOptions.Builder().Duration(...).Build()` on a device or emulator still returns a non-null wrapped object. That shows the JNI signatures were left intact. Third, reading a static such as `CameraAnimatorType.Anchor` still resolves, which confirms that the field lookup strings were not disturbed by the rename.